An order line keeps its attached pictures and files in a media list, but that list is never loaded from the database, and saving a line does not save them. Media attached to a line are lost or go stale. Each line's non-deleted media should load with it and be written with the line. When a ticket is saved, each media file should get the ticket's running number in front of its name, without doubling an existing prefix.

Today the order line only exposes m_Media through a getter, and nothing fills it or writes it. I plan to add an internal ReadMedia that reads a GenericCollection of "OrderMedia" for this line with the criteria "RecordDeleted = 0 AND OrderLineID = ", ordered by ID. It clears m_Media and refills it from that collection, so reading twice does not duplicate entries. I also plan to override Write. It calls base.Write first so a new line has its ID, then sets each media's OrderLineID to that ID and writes it. Keeping the media under the line, and not saving them separately from the editor, means one save covers both. I still need to check where lines get read, so that ReadMedia is called there.

For naming, OrderMedia gets a Rename(runningNo) that adds "runningNo_" in front of MediaName and writes the media. If the name already starts with that prefix it returns without a write, so saving a ticket again stays stable. This probably has to match how the camera names picture files when a ticket is saved, and I need to confirm that in the device code. Tests should check three things: media written with a line come back through ReadMedia, deleted media are left out, and calling Rename twice gives a single prefix.